When a new light-zone reduction hits the companion while an earlier forced light-off is still running, the earlier one is cut short but never undone. The companion can stay dark, and lightning effects linger or stack up. A new reduction should always leave one consistent light and effect state.

The method starts by stopping any running LightOffBrieflyCoroutine and ReduceLightZoneBrieflyCoroutine by name. It then applies the penalty and, if forceLightOff_ is set, sets _LUM on every material to the mode selector's LightOffLum and spawns a new _electricityFX parented to the companion. The restore step for an earlier light-off probably lives at the end of LightOffBrieflyCoroutine, so stopping that coroutine midway skips it. The materials stay dark and the old effect object stays alive. If a new forced light-off comes in, _electricityFX is simply overwritten and the previous instance is orphaned.

I use a live _electricityFX as the sign that a light-off is still pending. If the new call does not force the light off, I restart LightOffBrieflyCoroutine with a zero duration so its own restore path runs at once, rather than copying that logic here. I still need to check that the coroutine handles 0f cleanly and destroys the effect. If the new call does force the light off, I destroy the old effect before making a new one. A test should interrupt a light-off with both kinds of reduction and check _LUM and that at most one effect exists.